On FrmApplicationFormNew, the cmbBharank combo box does nothing when the user enters it or presses keys in it. It should turn light yellow with dark blue text when focused. Pressing Enter in it should add the item, so data entry stays keyboard-only like the other fields.

The handlers cmbBharank_Enter and cmbBharank_KeyPress already hold the intended behaviour. Enter paints the box LightYellow with DarkBlue text, and KeyPress calls btnAddItemsImg_Click when the key is ChrW(Keys.Enter). Neither method has a Handles clause, though, so nothing runs them unless some AddHandler elsewhere wires them up. I should still check that. The same gap appears across the partial class: the txtWifeName, txtBhogwatdar and txtNAme handlers, the pnlPrintSetting drag handlers and the various button clicks are all plain Private Subs.

I'll attach each method with a Handles clause on the declaration instead of wiring them in the designer or in the form's Load. That matches how VB WinForms event methods are normally declared, keeps each method beside its event, and needs cmbBharank to be declared WithEvents, which I should confirm. I must also make sure no AddHandler call for these events remains, or each handler would run twice and Enter would add the item twice. A test should focus cmbBharank and check the colours, then press Enter and check exactly one item is added.